For the HAD field, the valuation file search matches every "*had_qual.txt" file in the folder. A had_qual.txt left there from another year or period can be picked up along with the right one. Only the file for the period being processed should be used, as for the other fields.

In the HAD case, ValoFilePattern is set to the bare "*had_qual.txt". ValoFileName is also set to the period-specific pattern built from nomfichResultAnnPer. The MCO and PSY cases build ValoFilePattern from nomfichResultAnnPer. The wildcard in the HAD case is probably what lets files from other periods through. I'll build ValoFilePattern from nomfichResultAnnPer the same way as its neighbours and drop the ValoFileName assignment, so HAD follows the same path as the others. I still need to check where ValoFileName is read and confirm that nothing in HAD relies on it being set.

In the existing HAD/OQN transmission test, next to the Prefixe + ".had_qual.txt" file, I'll add a second file, Finess + ".2022.2.had_qual.txt". It carries the same signature but the marker TEST_AUTRE_PERIODE. The expected output stays unchanged, with only the TEST_O row. That pins down that the file from another period is ignored and its row is not merged.